The repeated-request tests for the courier sites run each query only four times in a row. The comment ties that count to two connections per site. That may be too few to expose a courier part that holds on to its connections and runs out of them. The tests should repeat enough times that such a leak reliably fails them, without depending on one assumed per-site limit.

Today the generic repeated-query test reads the last row's waybill from CourierSites.Rows and calls Load(strCourier).GetHtmlContent four times, checking the cells each time. The EMS test and the SF test each loop four times, loading a fresh part and asserting that GetWebImage is not null. The comment explains four as "two per site": two requests use up a per-site connection limit, and four go past it. That reasoning is tight. If the real limit is higher, or a leaking part only blocks after more calls, four iterations could pass even though connections leak.

I'll raise all three loops to six and reword the comment so it no longer claims a fixed per-site count. That gives more margin past the limit while keeping the tests short, since each iteration is a live network call. This is simpler than reading the connection limit from configuration, which would couple the tests to internals. All three loops must change together so the EMS and SF image tests keep the same strength as the generic test. The tests should still check the cells or the image on every iteration, not only at the end.